The managed-startup and dialog code in Module1 is close to unreadable. Methods, fields and types carry terse names like ccq, cdp, mj, mt, c, g, ck and dw, which say nothing about their role. That covers CRT appdomain initialization and teardown, the at-exit lock, gcroot string handling, module handle lookup and the delegate proxy factories used by the dialogs. Anyone debugging a module-load failure or an unload ordering problem first has to work out what each symbol means. I want every one of these to carry a descriptive name, consistently across all files that use them, with no change in behaviour.

Today the file holds a full set of CRT-style lifecycle helpers. One checks whether managed code can run, using __native_dllmain_reason and __native_vcclrit_reason. Others reset per-domain progress flags, register for domain unload, count live domains and tear down the default domain when the count reaches zero. There are wrappers that build, assign, read and free a GCHandle-backed string stored in LanguageSupport, and a reference-counted at-exit lock. The logic is sound, but many symbols have a one-, two- or three-letter name. When Initialize fails, the message reads "The C++ module failed to load" and is passed on through cdv and ecw. Tracing that path means decoding cdu, cdo, cdk and cdm by hand. That is the real cost here: the code can't be reviewed or debugged without a private glossary.

I'll rename each symbol to match what its body does, following CRT vocabulary where it fits. ccq becomes IsSafeForManagedCode and ccu becomes DefaultDomainNeedsInitialization. The ccw through cdc group become InitCurrentDomain* after the fields they reset, and those fields become CurrentDomainInitialized, CurrentDomainUninitialized and so on. mj becomes AllDomainsCount. The cds/cdt/cdu/cdv family becomes gcroot_StringConstruct, ReleaseHandle, gcroot_StringAssign and gcroot_StringToString, and type g becomes gcroot_String. The at-exit lock fields become AtExitLock_lock and AtExitLock_ref_count, cef becomes __alloc_global_lock, and the __onexit fields get their begin/end/size names. Type c becomes CrtImplementationDetails.

The other option is to leave the names alone and add comments. I reject that. Comments drift, and call sites like cdo(support, e) would stay opaque wherever they appear. A pure rename keeps every method body identical: same conditions, same Interlocked calls, same 128-byte AllocHGlobal and 0x20 list size. So the risk is limited to getting references right.

References are the main edge case. Many of the new names point at members defined elsewhere: DefaultDomainInitialize, _Initialize, LanguageSupportUninitializeDefaultDomain, AtExitLock_lock_Get/Set/Destruct, ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer, plus the fields DefaultDomainInitializedPerProcess, DefaultDomainInitializedNative and DefaultDomainInitializedNativeFromCCTOR. Their definitions and all their callers must be renamed in step, or the build breaks. GetDelegateProxy is overloaded by the pointer type of its first parameter. The proxy factory types ck, dw, dz and ea therefore each need a distinct name, delegate_proxy_factory_<DialogClass>, so overload resolution still picks the right one for CAutoZLiftWrapperDlg, CDockableDlg, CDockableDlgTSMain and CDockableDlgTSTools. I also need to check that none of the new names collides with an existing member. ReleaseHandle is generic enough that it probably deserves a look, and so do the field/method pairs such as CurrentDomainInitialized next to InitCurrentDomainInitialized.

Anything that binds by name, through reflection or metadata tokens, also needs a look. ThisModuleResolveMethod resolves by token rather than by name, so it should be unaffected. The PrePrepareMethod and ReliabilityContract attributes stay on LanguageSupportDomainUnload, and ReliabilityContract stays on Cleanup, so constrained-region behaviour is unchanged. The dialog code computes offsets 200 and 204 by hand and must keep them exactly as they are; only the cast types change.

For verification, the first check is that the whole project compiles with no leftover short names. Beyond that, a test should confirm the observable lifecycle is identical. Loading the module initializes the default domain once. Unloading a secondary appdomain decrements the domain count and only runs default-domain teardown on the last reference. A forced failure inside _Initialize still surfaces a module-load exception carrying "The C++ module failed to load.\n". The dialogs should still wire MoveCompleted and ObjectSelectChanged through the correct proxy factory.